The test classes each carry their own copy of small helpers. One turns the game's "prefs KEY" output into a value. Another builds a save that is already past the tutorial. Each copy works a little differently. In the tutorial test, the assertions compare whole strings like "Tutorial = 4". Where the test needs a bare value, it splits the output on " = " by hand. This is noisy, and the copies drift apart. The goal is for every test to read a saved value in one way and to assert on the bare value. How an unset key is reported should be the same in every test.

The tutorial test has a private static `Tutorial(session)` helper. It returns `session.Run("prefs Tutorial").Trim()`, so each checkpoint asserts the full line, such as "Tutorial = 1" through "Tutorial = 9". For FishNumbers the same test splits the output on " = " and takes index 1. Other test classes have their own copies. One has a `Pref` that returns the raw line. The aquarium one pulls digits out with a regex and puts "0" in front so that an unset key parses as zero. Each class also rebuilds a past-tutorial save in its own way. The cause is simple: there is no shared helper on `GameSession`, so each file wrote its own.

I am putting `Pref(key)` on `GameSession`. It runs "prefs key", trims the output, and returns whatever follows "key = " when the line starts with that. Otherwise it returns "", so a key that is not set comes back as an empty string and does not throw. `Number(key)` sits on top of it and treats "" as 0. That keeps the aquarium's unset-equals-zero behaviour without the regex. I will also add a shared `PastTutorial(edit)` and a `NoErrorsFrom` that takes a regex alternation. I could have kept a local helper in each file and just made them agree, but they have already drifted once. A single method on the session is the thing each test reaches for anyway.

In this file the `Tutorial` helper goes away. Each checkpoint then compares the bare number: "1", "2", "4", "6", "7", "9". The FishNumbers check becomes `Assert.StartsWith("1", session.Pref("FishNumbers"))`, with no splitting. Only the Tutorial and FishNumbers reads move to `Pref`. The coin_currency_ID check still uses the raw `prefs` output with Contains, and that is fine as it is. Other tests need the same treatment, for example `RodLaunches`, `jewel_currency_ID` and `notif1`. The multi-key "prefs BaitQuantity0 RodLaunches RodLaunchCat1" check keeps the raw output, because `Pref` only handles a single key.

There is one edge case to pin down. When a key is unset, the test should now fail with a clear mismatch against "" rather than an index exception from Split. Also, because of the prefix check, a line for a different key cannot be mistaken for the requested key's value.